The property viewer's feature handling code only builds in the other-domain configuration. Outside that build it fails to compile, because it relies on pieces that exist only there: layer and code lookups behind resource keys, the fatal logging calls, the surface contour "by layer" colours, and the `Perspective` accessor. The same source needs to compile in both configurations. The other-domain build must keep its current behaviour. The plain build should still save layer lock and visibility changes. Sibling property viewer files are being brought into line the same way.

Today `OnFeaturePropertyChanged` branches on resource keys fetched through `Resources.s0`. One branch refreshes the "by layer" stroke, thickness and line-style fields when the selected layer changes. Another re-resolves shape style, layer and code info. A third highlights the current point. The last adjusts the shading colour row of a `SurfaceViewModel` depending on its `ShadingMode`. The layer property handler clones a read-only layer, copies `IsVisible` and `IsLocked` onto the clone and saves it through the `LayerProvider`, writing fatal log lines along the way. The surface helper copies minor and major contour colour, thickness and pattern from the predefined layers. Part of this reaches the project through `((ProjectPerspective) this.Perspective)`, the rest through `this.ActiveProject`.

The plain configuration lacks much of this. It probably lacks the resource-key lookups, the logger, the predefined contour layers and the layer and shape-style logic, at least in the form used here. It also seems not to offer `Perspective` as the way to reach the project. The code already reads `this.ActiveProject.CodeInfoFactory` and `this.ActiveProject.LayerFactory` without a cast, and the sibling files are moving from `WorkingPerspective` and `ProjectPerspective` to `ActiveProject`. So I'll switch every remaining `this.Perspective` cast to `this.ActiveProject`. That gives one accessor for the whole file. It's a lighter fix than adding a new property or splitting the class into per-build partial files. Whether `ActiveProject` is always a `ProjectPerspective` at runtime needs a look, since the cast now depends on it.

For the domain-specific parts I'll use `#if OTHER_DOMAIN_VERSION` blocks, which other files in this component are taking on as well. In `OnFeaturePropertyChanged` each resource-key branch gets its own block. The surface branch needs care. `surfaceViewModel` is declared by the `is` pattern in the early-return check and used by the `switch` that follows. Both must therefore sit under the same symbol, or the plain build sees an undeclared name. The explanatory comment between them can stay outside, since it is harmless in either build.

In the layer property handler I'll guard only the two `Logger.Fatal` calls. The clone, the flag copies and the `SaveChanges` call stay active in both builds, now reached through `ActiveProject`. That keeps lock and visibility edits working in the plain build. In the surface helper the null check stays, and the predefined-layers lookup plus each contour assignment are wrapped one by one. That matches the fine-grained style of the sibling file and keeps each line easy to re-enable later. The trade-off is that the plain build leaves the surface helper doing nothing past its null check, and `OnFeaturePropertyChanged` does nothing at all. That is acceptable for now. A later pass can bring back any branch once its dependencies exist there.

Other files change alongside this one. They get the same kind of guards and the `ActiveProject` switch. There are also renamed members such as `PropertyDefinitionKeys`, the `SaveChanges` parameter names `newLayers`/`modifiedLayers`/`removedLayers`, `WGS84DisplayChanged`, `RefreshOrdinates` and `PropertyViewModel.CurrentRootViewModel`. Those are their own edits, and I don't need to touch their call sites here.

For checking, the main thing is that both configurations compile. With the symbol defined, behaviour should stay the same. Changing the selected layer should still fill the "by layer" fields, with the line-style name falling back to the pattern name when it is empty. A `SurfaceViewModel` in CurrentColor or ByLayer mode should still toggle the shading row. A test in both builds should check that toggling lock or visibility on a read-only layer saves one clone, with the new flags, in the modified-layers argument. It should also check that a sender other than a `LayerPropertyViewModel` returns without saving.